The pixel-filter classes used during slicing have been reorganised elsewhere in the project. They share a new base type, the hook that receives the loaded objects has a new name, several filters have been renamed, and the pixel-dimming filter now takes its individual settings instead of whole profile and machine objects. The slice job must be brought in line so it builds and behaves as before. The slice log's per-object section should also list triangle counts, with a total, instead of load times. At the end of slicing, the trace should write an end marker to the debug trace.

The slice job builds its pixel filters in CreatePixelFilters and keeps them in pixelFilters, typed as HandlerBase. When writing starts, it calls OnItemsLoaded on each filter with AppSettings.GetObjects(false). Later, the timing section of the slice log sums ElapsedMs across the filters and gives each filter a share of the writer time. The filter types in use are PrintJobRenderer when AntiAliasing3d is set, LayerCalculator when both dimming values exceed 1E-06, LightMaskFilter when LightMaskActivated is set, a calibration filter while its pending flag is set, and InkjetPixelFilter for Inkjet machines. The support list separately adds PixelSupportAddon when InkjetAddSupport and InkjetAddSupportInPixelPostProcessor are both set.

The filter hierarchy has moved, so this file no longer lines up with it. I need to change the element type of the list, the field, the factory's return type, both foreach loops and the Sum lambda together. If any one of them keeps the old type, the code fails to build or casts wrongly. The per-object hook call becomes RenderLayers with the same argument. I am assuming the new base still exposes ElapsedMs, because the timing math depends on it, and I should check that before relying on it. The renamed types take the same arguments as before: the light-mask one takes machineExport, the inkjet one takes profile and machine, and the support addon takes the machine and fileName. So those are straight swaps.

LayerCalculator is the one that is more than a rename. It now takes PixelsX, PixelsY, SizeX, PixelDimmingPct, PixelDimmingWallThickness, PixelDimmingSkipBottomLayers and PixelDimmingUseGrid. I could add an overload that still accepts profile and machine, which would keep this call site untouched. I would rather pass the values explicitly. That keeps the filter free of the export objects, and it makes clear which settings the dimming actually reads. The guard around it stays as it is: both wall thickness and percentage must be strictly greater than 1E-06, so zero or near-zero values still leave the filter out. The order of the parameters matters. Percentage and wall thickness are both floats, so swapping them would compile and still dim incorrectly. I need to check the order against the constructor's signature.

In the log, the per-object block currently prints GetLoadTimeMs for each stlobject and for each ChildItem from GetChildren, and adds every value to total. I will report GetTriangleCount at both levels and add those counts to total, so the total line after the loop becomes a triangle count. I should check that the type of total can hold a triangle count. I also need to look at whether the resource strings around those values still read correctly now that the value is a count rather than milliseconds, because a unit suffix could end up wrong.

FinishSlicing calls TraceSummary.Write() right after reporting 100%. That becomes DebugTrace.Write with an end marker. Its position stays the same, before the timer stops and before the SliceLog check.

For tests, I want to slice with a profile that has AntiAliasing3d, dimming values above the threshold, light mask and the Inkjet machine type turned on. Then I check that the filter list contains the expected types, and that the dimming filter received each setting in the correct position. A second case sets one of the dimming values to zero and confirms the filter is left out. A log test loads an object that has children and checks that the per-object lines and the total match the summed triangle counts. The timing section should still produce one line per filter.